The recorded-folder sheet test redirects Mono's ApplicationData by setting XDG_CONFIG_HOME partway through the run and resetting the client's saved settings. That is fragile: paths other code has already worked out may not follow the switch, and the user settings are wiped. The test also repeats its own channel-opening and sync-waiting code instead of using the existing Weltebex server test helpers. It should use the real ApplicationData, pick names that cannot clash between runs, and leave no files or changed folder-link config behind.

Right now the test makes a temp directory, points XDG_CONFIG_HOME at it, copies Sample.qbw.xml in as Recorded.qbw.xml and calls Settings.Default.Reset(). Then it opens a CustomChannelFactory by hand with a ManualResetEvent to link the file and read the locations. It records a sync by subscribing to FileSyncer.SyncComplete and waiting up to two minutes. At the end it clears the variable and deletes the whole directory. Cleanup is easy that way, but it depends on every ApplicationData-based path in the client being read after the variable changes. Connection.QBXMLFolder and the folder-link config are probably worked out once and cached, so a test that runs earlier in the same process could leave some paths at the real location and others at the temp one. Resetting Settings.Default also drops state other tests may depend on.

I'd rather stop redirecting anything. The recording goes to ApplicationData/Weltebex/QBXML/<company file name>, and the folder links are kept in Weltebex/QuickbooksAsFolder.xml under ApplicationData. I'll work with those real locations and make the test clean up after itself. To keep runs from colliding, the company file gets a fresh name, "Recorded-" plus a Guid. It lives in the temp path, and the sheet sits next to it with the same base name. That name then runs through everything that used to hard-code "Recorded.qbw": the QBXML folder check for "1 - response.xml", the QBW cell in the sheet, and the "FolderLink: " file path looked up in Store.State.Files.

For the server plumbing, WeltebexServerTests already has WithChannel, which takes the password and a function over the channel, and Sync, which runs a sync on a connection and returns a result with a Message. Using them removes the ManualResetEvent setup and the handler subscription. With Sync, the recording step can assert that the message starts with "File completed syncing", which is stronger than only checking that the sync finished. I'll keep the ManipulatedSyncing toggle and its finally block around the sync. Workflow still needs a SecureString in its constructor, so building the password moves down to just before the reflection calls into GetLines and LinkBackground.

Cleanup has to undo exactly what the test touched and nothing else. Before the try, I read the config file's text if it exists. In the finally, I delete it if it didn't exist before, and otherwise write the old text back. I also delete the company file and the sheet, and remove the per-file QBXML recording directory only if it exists. File.Delete doesn't throw when the file is missing, so an early failure (say, before the sheet is saved) still cleans up properly. The directory needs its existence check because Directory.Delete would throw if the recording never got written.

There's still one gap. The folder link adds an entry to QuickbooksAsFolder.xml, and restoring the earlier content handles that. But any other state the workflow writes under ApplicationData isn't restored, and that needs a look if more turns up. The Settings reset goes away completely. If the test turns out to need clean settings, that should come from shared fixture setup rather than this test.

What the test has to pin down stays the same. The recording sync finishes successfully and writes its first response file. The sheet row links a folder file to location 102 even though "north store" is lower case. Every GL line of the recording comes back once, multiplied by 1.5. The only new expectations are the success message from Sync, and that the user's ApplicationData ends up as it was before the test ran.